When one of these functions returns by popping its return address off the stack, the Thumb state bit in CPSR (bit 5) is set from bit 0 of R14 instead of from the address actually popped. R14 is often stale by then, for example after the body has made its own calls. The CPU can then resume a Thumb caller in ARM state, or the reverse. The Thumb bit should follow bit 0 of the address being returned to, as interworking returns through PC require, while every other CPSR bit is kept. The same epilogue appears in several functions, and all of them need fixing.

Today each of these epilogues reads the saved registers and a return address (returnTo here) off the stack, adjusts the scheduler cycles, and jumps through IndirectJump/TailJump. It then runs a final WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. The mask 4294967263U is ~0x20, so every other bit is kept, and the write mask is 255. The problem is the source of the bit. A pop into PC hands control to the popped value, and bit 0 of that value is what decides ARM or Thumb. R14 is a different register and may hold a return address left over from an earlier call. So the state written back can disagree with the address being resumed.

The fix is to take bit 0 from the popped value itself. In the first and third functions returnTo is probably already in scope at the point of the WriteCPSR, so only the expression changes. In FUN_020CFB58 the pop sits inside a while (true) loop that re-runs the pop when the popped address matches the epilogue block. There, returnTo is declared inside the loop body, so I hoist the declaration above the loop and assign it inside. C#'s definite-assignment rules accept this, because the loop only exits through a break that comes after the assignment. After the loop the variable holds the address from the final pass, which is the one actually returned to.

I considered writing the popped value into R14 before the CPSR write so the old expression keeps working. I'm not doing that, because it would clobber R14 with a value the real pop never places there. Reading the local that already holds the target is the direct way. The other functions with the same loop-and-pop epilogue need the identical hoist-and-substitute treatment, and the comments that mention R14 should be updated to say "return address".

A test should pop a Thumb address (bit 0 set) while R14 has bit 0 clear, and the reverse, then check that CPSR bit 5 follows the popped value and that all other CPSR bits are unchanged. A second case should make the loop repeat once before returning, and confirm the bit comes from the last popped address and not the first.